Code that works with the data layer has no simple way to take one or more filter criteria and replace every node of a given kind, such as a certain operator or operand, with a substitute. Each caller writes its own tree walk, which is repetitive and easy to get wrong on nested groups. A single typed way to do this is wanted.

Today each caller has to walk a criteria tree by hand to swap out nodes. The core extensions are gaining a general `Rewrite` on `CriteriaOperator`. It visits groups, binary, unary, in, between and function operators with inner nodes first, replaces their operands in place, and returns null for a null criteria. So I only need a thin, typed entry point on `AXDatalayer`. `ChangeFilter<TFrom, TTo>` takes a `Func<TFrom, TTo>` and any number of filters. For each filter it calls `Rewrite` with a lambda that applies `change` to nodes of type `TFrom` and passes every other node through. I prefer this to a separate visitor class because the traversal then lives in one place.

There are a few edge cases. A null filter comes back as null. A null filters array would throw. The result is built with `ToList`, so the work runs at once rather than lazily. Because operands are replaced in place, the filters passed in are changed too, and callers who need the originals should probably clone them first. Since inner nodes go first, `change` sees children that have already been rewritten. Node kinds that `Rewrite` does not descend into are still offered to `change` themselves, but their inner parts are not searched. Tests should cover a nested group with several matches, a null entry, and the in-place mutation.